In the vault settings editor, the "enableValueListFilterByProperty" option under the classic web client is only shown when that same option is already true. On a vault where it is unset or false, nobody can see it to switch it on. The option should always be visible so it can be enabled.

The EnableValueListFilterByProperty property has a JsonConfEditor attribute whose ShowWhen expression looks among the parent's children for one whose key is 'enableValueListFilterByProperty' and whose value is true. That sibling is the field itself, so the condition refers back to itself. The field only appears once it is already true, and it defaults to false. Probably someone meant to gate it on a different sibling flag, or copied the condition from elsewhere. Either way, in the normal case the field is hidden and cannot be turned on from the editor.

I could point ShowWhen at some parent toggle. But I don't know of any controlling setting for this field, and inventing one would change behaviour. The simplest fix is to drop ShowWhen entirely and leave Label, HelpText, ResourceIdPrefix, DefaultValue and the RegistryJson mapping unchanged. A test, or a manual check in the editor, should confirm the field shows when the value is false or missing, and that toggling it writes $.Web.EnableValueListFilterByProperty. Other fields may have the same self-referencing pattern and still need a look.